The butterfly interaction script uses opaque local names that make its drag logic hard to follow. In the start-up depth ratio, the two camera distances are called s and t, and in the drag loop the saved rotation is called bucketEulerAngles. These should read as what they are, matching the naming cleanup under way across the other behaviour scripts. Behaviour must not change at all.

At start-up, ButterflyInteractions works out rayExtensionRatio as the butterfly's z distance from the main camera divided by this collider's z distance from the camera. Those two values are currently named s and t, which tells a reader nothing about why the ratio exists. The drag loop uses the ratio to push the raycast hit point out to the butterfly's depth. Inside that loop, bucketEulerAngles holds the butterfly's current rotation while LookAt is called to read off targetEulerAngles, and then the rotation is put back. "Bucket" says only that it is a temporary holder, not what it holds. I'll rename them butterflyDepth, colliderDepth and currentEulerAngles, so each name states its meaning.

I'm only renaming here. I won't inline the depths into one expression or restructure the save-LookAt-restore trick, because the names alone are enough to make the intent clear. The division, the raycast distance of 100, the TouchPhase.Ended loop condition and the order of operations all stay exactly as they are. All three names are locals, so nothing outside the method needs updating. No test can tell old from new. A quick drag in the editor to confirm the butterfly still turns toward and follows the touch is enough.